The tests for the web site need to start the site once per test collection and share it across test classes over one fresh database. Today each test class creates its own database and cannot point the process back at a database another class set up. Add a way to re-target it without recreating it.

At present the FreshDatabase constructor creates the folder, sets EBIO_SQL_DATA to it, runs the eBioServer.sql script, copies Settings.shipped.txt over the settings file and calls DatabaseConnection.UnloadDB(True). All of that pointing happens only once, inside the constructor. When the shared site fixture owns a database and another test class in the same process has since switched EBIO_SQL_DATA to its own FreshDatabase, the library keeps talking to the wrong one. Nothing lets a test point the process back at the fixture's database without running the SQL script again, and running it again would wipe state the running site depends on.

So I move the environment variable, the settings copy and the unload into a public Use method. The constructor calls Use before running the schema script. The order is not the same as today. A test can then call Db.Use() on the fixture's database to switch to it as it was left. Copying the shipped settings again on every Use probably resets any settings a test changed, and that is acceptable here. The shared script runner also moves into its own module with NAME=value environment pairs, so the service tests' calls change to match. A test should check that after Use, library calls read the fixture's data and not another class's.